The installer custom actions contain several small pieces of dead or redundant code. Compiler and analyzer warnings come from them, and they make readers wonder whether something subtle is meant. There are unused local variables that hold a parsed GUID and an ignored HRESULT. There are also Path.GetFileName calls on values that are already plain file names: the literal "uninstall.exe" and "uninstall.ini", and a FileInfo's Name. Please tidy these spots so the code says what it does and produces no warnings. Installer behaviour must stay exactly the same: file copy targets, registry cleanup and desktop path lookup should not change.

In the loop that copies TE binaries, each teBinaryFile appears to be a FileInfo, since CopyTo is called on it. The code passes its Name through Path.GetFileName before combining it with terraExplorerInstallDirFullName. FileInfo.Name already holds only the file name, without the directory, so that call returns the same string. The same holds for Path.GetFileName on the literals "uninstall.exe" and "uninstall.ini" in the 2.2.2 uninstall fallback and in the two legacy-uninstaller path helpers. None of these literals contains a separator, so the wrapper only adds noise. I'll pass the name straight to Path.Combine and drop the intermediate targetFileName variable.

Two locals are never read. In the startup-entry cleanup, Guid.TryParse writes its result into manualInstallEntry, but only the boolean is used: the comment says a value counts if its name is a GUID. A discard (out _) states that intent and removes the unused-variable warning. In the all-users desktop lookup, the HRESULT from SHGetFolderPath is stored in result and never checked. The existing comment already says the HRESULT is deliberately ignored and that an empty buffer yields an empty path. So I'll call the function without storing the result, rather than add error handling. Adding a check would change behaviour, which this cleanup is not meant to do.

I considered whether any of these edits could change behaviour. GetFileName on a FileInfo.Name, or on a literal with no separators, is an identity. The discard and the dropped assignment do not affect control flow. The P/Invoke call still runs for its side effect of filling the buffer. Nothing else in the file should need to change. The helpers keep their signatures, so callers of helpers such as GetLegacyDorveToUninstallExeFileFullName are unaffected. It is worth a quick search to confirm that targetFileName and manualInstallEntry are not used later in their methods. From the flow they seem purely local.

Tests, if any exist, should pin down that the legacy uninstall exe and ini paths still end in "uninstall.exe" and "uninstall.ini" under the legacy directory. They should also check that copied TE binaries land in the install directory under their original file names. The registry cleanup should still pick out only values with GUID names whose data holds the temp folder marker.